There is no test covering how the game's music switches between field and boss-battle tracks. With music enabled, starting a boss stage over the field music should play the boss track only after the field track stops. Returning to the main scene, where the options are applied, should leave exactly one field track playing, taking over from the battle track, and that same instance should keep playing rather than restarting or doubling up. This is a regression guard for audible glitches like overlapping or restarting music.

I want a test that pins the music handoff across a boss battle. The SoundManager comes from the load scene through WindowKit.FromLoadScene. I give it child objects named "Bgm_Town", "Battle_Normal_1" and "Battle_Boss_1" so MasterAudio has groups to play. Then I read MasterAudio's private "myPlaying" dictionary through ServiceKit.Kept, since that dictionary shows which groups are actually sounding. After a short engine run, with UIOptions.STATE_BGM then set to true, only "Bgm_Town" should be playing. Calling PlayBattleBGM with BattleBGM.BOSS and running the engine again should leave only "Battle_Boss_1", meaning the field track has stopped and the two never overlap by the end.

The return to the main scene is where the double-play and restart risks probably sit. Calling UIOptions.APPLY_OPTION_DATA stands in for that return, since it reapplies the options and so likely kicks off the field music again. After it, I capture the "Bgm_Town" variation, run another frame, and assert two things. The keys must be exactly "Bgm_Town", so the battle track is gone and there is one town entry. The variation must be the same instance, so the track is not being restarted each frame. I compare keys as whole sequences so any stray group fails the test. I use realTime: false so the timing is deterministic. The test touches nothing outside this file.